In batch scanning, a page viewed in the slideshow keeps its rotation when the batch is processed, but a redaction drawn on it does not. The stored image comes out without the black box, so text that the operator meant to hide is saved as scanned. A redaction, or any annotation made on a page in the slideshow, should be burnt into the image the batch stores for that page, just as rotation already carries through.

Today ProcessBatch builds each stored page by loading the temp file into a Bitmap and copying it, so anything drawn in the slideshow is ignored. The slideshow already records annotations through SaveWithAnnotations and raises AnnotationAdded, and the batch form keeps DocsWithAnnotations, so the pieces exist but are never used when writing pages. There is also a mismatch. AnnotationAdded passes _currentPage, which is the frame's place in the whole show, not the page within the document. For the second document in a batch, or for a rescanned page, that number will not match scan.Page. I am changing the event to send Images(_currentPage - 1).DocumentPage, so the lookup on DocId and PageNumber is correct. When a page matches, I render it through imgMain: I load it with its annotations, prepare it for burning, turn redaction view mode off so redactions draw solid black instead of see-through, burn, and copy the bitmap out. Then I clear the image and the layers, so the next page starts clean. Pages with no annotations keep the plain copy path. The rotation has to survive this as well, and LoadImageForBurn probably takes care of it, but I should check.

The existing slideshow test grows to cover this. After rotating page 2 it picks the Redact tool and drives OnMouseDown, OnMouseMove and OnMouseUp on imgMain, dragging across the centre of the viewer. It then checks that the stored file is still landscape and that its centre pixel is black. The scanner page is blank, so black can only come from the redaction.